The legacy INSERT statement class is written almost entirely against short aliases with no meaning: abj, abi, abo and abt on the base query, PV and Pi on lists, P and aay on column entries, and Q, P, H, s and f on the parser. Nobody can read or review the INSERT parsing and SQL generation without a lookup table. We are retiring those aliases across the legacy query classes, so this class needs to use the real, descriptive members. The SQL it generates and the errors it raises must not change.

Today the INSERT class parses in steps. ParseInsertInto expects the INTO keyword and takes the table name. ParseDefaultValues peeks for DEFAULT and then expects VALUES. Otherwise ParseColumnList reads a parenthesised column list and ParseValueList fills one token per column. ToSql then writes INSERT INTO, the quoted table, the column list, and either DEFAULT VALUES or a VALUES list. Placeholders in that list are written verbatim and other values go through the expression writer's formatter. All of this works, but every step goes through an alias. abj is TableAlias, abi is Columns, abo is IsDistinct and abt is NextParameterIndex. On the parser, Q is NextToken, s is PeekToken, P is ExpectKeyword, H with a message is CreateMalformedException, H with no arguments is CurrentToken, and f is FormatToken.

The immediate need is that the alias properties and forwarding methods on SelectCore are being deleted: abj, abi, abk, abl, abm, abn, abo, P, abq, abr, abt, l, and the M and W overloads. Once they are gone this class no longer compiles. The parser-side aliases and the list and entry aliases are probably going the same way, so I want every one of them out of this file, not just the ones on SelectCore. On lists that means Size and Get instead of PV and Pi. On column entries it means name and token instead of P and aay. The base calls become ParseColumns and ReadColumnNames instead of M and x. The quoting helper becomes QuoteIdentifier instead of B.

I could keep a thin compatibility layer and only delete the aliases later. The other legacy classes are already being moved onto the descriptive members in the same pass, though, so a shim would only keep the unreadable names alive. A straight one-for-one substitution is simpler to review. Each alias is a pure forwarder, so swapping it for its target cannot change behaviour.

One mapping needs care. The DEFAULT VALUES flag is stored in IsDistinct, because that is what abo forwarded to. The name reads oddly for an INSERT, but it is the same backing field. Moving the flag to a new field would change state that Clone or other code may depend on, so I keep using IsDistinct here and leave any rename of that field for a separate look. Similarly, unnamed placeholders are still numbered from the shared NextParameterIndex counter as "@" plus the index. The check after reading the separator still tests for null rather than IsEmpty. I keep that exactly as written, because this pass must not change any logic.

Every error message string stays byte for byte the same, including the "VALUE clause has more values" wording, because callers or tests may match on it. The only change to the exception calls is the method name. The comments still refer to ExpressionWriter.f and abt. They are harmless, but they are now stale and worth tidying when I'm nearby. The UPDATE and SELECT classes need the same treatment, and any other user of the removed SelectCore aliases needs a search across the project.

Tests should pin down the observable output. An INSERT with columns and literal values should round-trip through ToSql with the same quoting and formatting as before. An INSERT with DEFAULT VALUES should emit only the table and DEFAULT VALUES, with no list. Unnamed placeholders should come out as "@0", "@1" in order. Too many values and too few values should each raise the malformed exception with the current messages, as should a missing table name and a missing opening parenthesis.